An object moving left or up past the world's zero edge is not handled like one crossing any other area boundary. A small negative position is treated as if it were still in area 0. Moving left from 100 should leave the object at x = 0, the same way it already stops when moving right.

The movement code works out which background areas the new bounding rectangle touches. It divides newpos_x and newpos_y, and the far edges, by game.background_width and game.background_height, then casts the result to int. That cast truncates toward zero. For a coordinate slightly below 0, the quotient is something like -0.3, which becomes 0 instead of -1. So the rectangle's left or top edge is reported as being in area 0 when it is really in area -1. The boundary check that comes after these indices probably never sees the negative area, and the object slides past 0. Moving right never hits this because positive quotients truncate and floor to the same value.

The fix is to take System.Math.Floor of each quotient before casting. That gives true floor division for negative values and changes nothing for non-negative ones, including exact multiples. I apply it to all four of x1, y1, x2 and y2 so the left/right and top/bottom edges use the same rule. The step that subtracts current_area and adds it back still cancels out, so it needs no change. The existing test moves the object right and expects pos.X of 1600. I extend it to reset the object to (100, 100), give it velocity -1000, run five 100 ms frames, and expect pos.X to be exactly 0. That checks the object stops at the zero edge instead of passing it.